The project name and folder page of the Doc-To-Help import wizard uses local names that say nothing about what they hold: `b` for the folder browser dialog, `m_p_package` for the project name, and `umPath` for the target project folder. Other pages in the kit are being cleaned up the same way. Whoever maintains this page has to work out what each variable means before they can trust the existing-folder check or the browse handling. I want the names to say what they hold, and the page to behave exactly as it does now.

This page does two things with the chosen folder. When the browse control `mFileBrowser` is clicked, it opens a `FolderBrowserDialog` with a description and the new-folder button enabled. On OK it copies `SelectedPath` into `sync_attribute_Folder` and refreshes the UI tree from the button. In `OnValidateInput` it builds a `Url` from the folder text, appends the project name as a subfolder, and checks whether that directory exists. If it does, it formats message 80 with the full path, reports it, shows a validation error on `sync_attribute_Name`, and cancels. The names `b`, `m_p_package` and `umPath` hide all of this, and `m_p_package` looks like a field even though it is a local.

I'll rename them to `folderDialog`, `projectName` and `projectFolder`, the same terms the sibling wizard page already uses for its target folder. I'm renaming only the locals, not pulling the folder-plus-name computation into a shared helper, even though it appears twice. A helper would be a structural change, and I want this to stay a pure rename. The trailing computation in the update path, which builds a `Url` and appends `projectName`, doesn't seem to feed anything afterwards. That probably deserves its own look rather than being folded in here.

The renamed locals must not collide with anything already in scope. The existing-folder check already has `projName` as a separate local for the name, so calling the folder variable `projectFolder` is unambiguous. Any class member with that name still needs a check. The `UA.Format` call passes the path and `projName`, and the message uses only `{0}`. The arguments keep the same order, so the text users see does not change.

Because nothing changes at runtime, there's no new behaviour to test. The existing behaviour is worth pinning down, though. A test should confirm that a folder and name whose combined directory already exists causes validation to cancel with the error on the name field, and that a non-existent combination passes. If the browse path can be driven, it should check that the selected path lands in the folder field.